After a failed Game Center score submission, later score pushes stay blocked because the in-flight state never clears. The Game Center event handlers should also follow the object's enabled state, so a component that is disabled and re-enabled keeps receiving plugin results.

The class hooks its handlers onto the static GameCenterManager events in Start and unhooks them in OnDisable. Start runs only once, so when the object is disabled and later re-enabled, the handlers are gone and never come back. Nothing reports player data, authentication or score results any more. Moving the subscription into OnEnable pairs it with OnDisable, so each enable adds the handlers and each disable removes them. I also need to update the class summary and the OnDisable comment, which both name Start.

Separately, reportScoreFailed only calls OnError and leaves isPushingScore set, which probably makes every later push look busy. I'll clear the flag before raising the error. The Google Play backend gets the same fix in ReportScoreFailed, and the friend-check component moves to OnEnable as well. A test should check two things: a push after a failure goes through, and a disable/enable cycle still delivers events exactly once, with no duplicate handlers.